Exporting a GIS view to QGIS (job 16, SaveToQgis) has no automated test, while the other GIS view jobs that run without WPF, georeferencing a raster and routing what is added to a view, do. If the symbol mapping breaks, users get QGIS projects where point layers lose their marker shape, and nothing catches it. I want a test showing that a point layer drawn with a simple circle marker is exported as a QGIS simple marker whose shape is "circle". The class description should also list this job.

The test class covers job 20 and job 11 because their logic runs without WPF. Job 16 is harder. Building a real layer or a whole .qgs file needs WPF, WinForms or GDI+, so a full export can't run here. The smallest piece that holds the mapping is the renderer's single-symbol step: QGisProjectLayersMapLayerRendererV2Symbol is filled from an ISymbol through SetProjectLayersMapLayerRendererV2Symbol and then serialized. That step is where a SimpleMarkerSymbol's PointSymbolStyle becomes QGIS's marker class and shape name, so a test there covers the part most likely to go wrong.

The method is a non-public instance method that takes an ISymbol and two strings. I'll call it through reflection and leave its visibility alone, so production code stays as it is for the sake of a test. I'll look it up by its exact parameter types so the lookup is unambiguous. I'll pass "0" and "1" as the string arguments. What they mean needs a look before I rely on them, but the assertions don't depend on them. Next I serialize with XmlSerializer on the same type, which should match how QGisExport writes it and gives the XML QGIS would actually read.

The test should pin three things. The root's type attribute is "marker". Its "layer" child has class "SimpleMarker". Inside that layer's Option element, the nested Option whose name attribute is "name" has value "circle". I'll use Single for that lookup so a duplicate "name" option also fails the test. Comparing the two attributes as a tuple keeps the marker/SimpleMarker check to one assertion with a readable failure message. I'll round-trip through XDocument rather than compare strings, so the test doesn't depend on attribute order or formatting.

The test needs several new usings: System.Reflection, System.Xml.Linq, System.Xml.Serialization, and the Zentafen namespaces for ISymbol, SimpleMarkerSymbol and PointSymbolStyle and the QGis types. I also need to update the class summary to mention job 16. No production code changes.